Clean up PlayerResponse: the UI-fit scaling block uses cryptic single-letter locals (a, b, c), and the mouse raycast routine declares locals (Ppos, isp, ProList) that are never used, producing compiler warnings and confusing readers. Behaviour must stay identical; this is readability and warning hygiene only.

When UIWidth exceeds Screen.width, the scaling block computes a uniform factor as Screen.width divided by the image's rect width times width1. It builds a Vector3 with that factor on x and y and 1 on z, and applies it to both image.rectTransform and Up.rectTransform. The names a, b and c say nothing, and b is a throwaway alias for Up.rectTransform. I'll give the factor and vector descriptive names and assign Up.rectTransform.localScale directly. Because UIHigh is read afterwards from the image's new localScale.y, the order of assignments must not change. Separately, the raycast routine declares Ppos, isp and ProList, and I'll remove them, but I need to confirm nothing later in that method reads them.

This fits a broader sweep of unused locals in other scripts, such as the discarded Instantiate results in UnitBuild and SuperTankHero. There is no logic change to test, so a clean compile with fewer warnings, plus a quick check that scaled UI still fits narrow screens, is enough.